The Invoke-* cmdlets in the NSX Policy SDK, including Invoke-GetTier1InterfaceStatisticsSummary, take their verb from the wrong PowerShell verb class. The module should build cleanly and register these cmdlets under the standard approved Invoke verb, with their names and behaviour unchanged.

The Cmdlet attribute on InvokeGetTier1InterfaceStatisticsSummary uses VerbsCommon.Invoke. As far as I know, the standard VerbsCommon class has no Invoke member; Invoke is defined on VerbsLifecycle. So this reference probably fails to compile, or at best depends on something nonstandard that I still need to check. The fix is to switch to VerbsLifecycle.Invoke. Its value is the same "Invoke" string, so the cmdlet stays Invoke-GetTier1InterfaceStatisticsSummary. SupportsShouldProcess, ConfirmImpact.High and the output type PolicyInterfaceStatisticsSummary do not change. I could write a literal "Invoke" string, but the typed constant keeps the verb tied to the approved list and matches how other cmdlets declare their verbs.

The same pattern appears in many sibling cmdlets, for example InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and the GlobalInfra Patch/Get cmdlets. They all need the same edit, and I should search the project for any remaining VerbsCommon.Invoke. A test should load the module and check three things: Get-Command resolves these cmdlets by their existing names, their verb is Invoke, and no unapproved-verb warning appears on import.